Several names in the connector code no longer match what they do, which misleads anyone reading or maintaining it. The executor's "clear count map" call only resets a success flag. The "node path map" is actually a set. The node-seen helpers and a property counter have unclear names. The names should say what the code does.

On the executor, ClearCountMap only sets m_taskStatus to false, and its doc comment describes that status reset; no map is involved. The wrapper clearCountMap in the connector repeats the mislabel. I'm renaming both to ClearTaskStatus and updating the GetTaskStatus comment that points to it. m_nodePathMap is declared as a ConcurrentHashSet and used through add and clear, so it becomes m_nodePathSet. That touches ClearRenterantData, fileAlreadyProcessed, the static initializer and the removeFilesFromCQ comment. Behaviour stays the same: ClearRenterantData still clears the set, m_markNodePathMap, the missing-file list and the error message.

In the same pass, IsnodeIsSeen and nodeIsSeen become isNodeSeen and markNodeSeen in downloadNodeAndDependents, and m_prefix becomes m_propertyIndex. In checkoutSingleNode, a value from IsLockUnLockMenuDisabled is stored in lockMenuEnabled. Calling IsLockUnLockMenuEnabled instead matches the variable, but I still need to check that utility's body so it returns the enabled state and the locking logic does not flip. I'll also search for any other callers of the old names. A build catches missed renames. A test should confirm the task status reads false after the clear and that a repeated path is still reported as already processed.